The test suites each build their own Budget workbook and store templates their own way. The workbooks also differ: the export template lacks the A2 "Approved" cell that import uses. Export, import and template-management tests should all use one consistent workbook that the test mapping detects.

Right now UseTemplate in ExportTests builds its own dictionary with Summary!A1 "Budget", applies the cell pairs, adds the SizeCell name for Summary!$B$12, and persists a PluginFile with Budget metadata. ImportTests.Import repeats that build but also sets A2 "Approved". ManageTests has a private AddTemplate that writes a workbook holding only A1 set to the type. So there are three copies that have drifted apart. The export template probably isn't recognised the same way an imported file is, because A2 is missing.

I'll move the workbook building into the shared Fixture module as BudgetWorkbook(ext, cells), with A1, A2 and SizeCell. AddTemplate(name, type, workbook) also goes there, taking a prepared path so ManageTests can pass any type. UseTemplate then only deletes the existing templates and calls those two helpers. ManageTests' "Quote" template now gets a Budget-shaped sheet, so its listing and export checks need a look. The export tests should still pass, now against the same workbook that import uses.